The two worktype mapping screens, "设置工种对应的教材" (which book each worktype uses) and "设置试卷对应工种" (which paper each worktype uses per exam level), have no automated UI coverage. Nothing checks that adding a mapping through the input dialog writes the right codes, that editing the selected row updates both the database and the grid, or that printing opens a preview. These screens turn display names chosen in combos back into codes, which is easy to break quietly. I want UI tests that drive both screens end to end.

The test class already drives forms through the `Ui` helper. It opens a form by its menu caption with `ui.Open<T>`, finds controls with `Get<T>` and `Btn`, seeds rows with `ui.Execute`, reads them back with `ui.Query` flattened by `Pairs`, and checks printing with `ui.Preview`. The two worktype mapping screens, `SetBookForWorktype` and `SetPaperForWorktype`, are not exercised. Their add and edit buttons open a separate input form, `SetBookForWorktype_Input` or `SetPaperForWorktype_Input`, which holds combo boxes of names and a `buttonConfirm`. I am treating those dialogs as modeless, so the test has to wait for each one to appear, fill it in, confirm, and wait for it to close.

Both screens go through the same steps, so I'll write one generic helper, `Input<T>`. It clicks the button, waits for the `T` form with `ui.Form<T>()`, collects its combo boxes, sets their `Text` values in order, performs the confirm click, waits for `ui.Gone(d)`, and ends with an empty `ui.Do` so the UI thread has processed any grid refresh before the test asserts. I order the combos by `Name`, not by z-order or Controls order, because designer ordering is fragile and names give a stable sequence. Whether `OrderBy(c => c.Name)` matches the book-then-worktype and level-then-paper-then-worktype order I pass still needs checking against the designer files. I set `Text` rather than `SelectedIndex` because the dialogs probably resolve the chosen name back to a code, and selecting by visible text is what a user does.

Seeding is shared. `SeedWorktypes` puts 101 车工 and 102 电工 into `GongZhong`. The book test adds two rows to `BookUnify`. The paper test adds three rows to `PaperUnify` across two `ExamNoCode` values, so it covers both the level filter (等级 and 技师) and a second paper within one level. I mix the `IsUnify` flags in case the combos filter on them. If they do, the chosen names still have to appear, so I'll confirm against the dialog code.

For the books, I add 车工教材 to both worktypes and assert the `BookForWorktype` pairs by `WorktypeCode`. Then I select grid row 1, which is probably 电工 if the grid is ordered by code, edit it to 电工教材, and assert that only that row's `BookCode` changed to 002 and that the grid cell shows the new name. That catches an edit that updates the wrong row or forgets to refresh the grid. The paper test does the same with three mappings. Two of them are under worktype 101 with different levels, which checks that the key is worktype plus level. It edits row 2 and expects only `102|1|602` to change.

The edge cases are row order in the grid, which has to match the code order I assume, and the dialog's edit mode pre-filling its combos. I overwrite every combo anyway, so stale values can't leak in. If editing fails to locate the existing row and inserts instead, the exact-array assertion catches it.

Both tests end by clicking `buttonPrint` and calling `ui.Preview()`, so a crash in report generation shows up. Only this test file changes. The existing helpers should be enough, but I'll make sure `ui.Form<T>`, `ui.Gone` and `ui.On` handle forms that were shown modelessly.